The monetization test suite has accumulated overlapping, narrowly scoped cases that make it slower to read and maintain. I want it trimmed to a leaner set in which each behaviour is pinned once, in the place that fits it best, without losing meaningful coverage.

In the reactivation service tests, one case drives TryReactivateKey with a successful ReactivateResponse from RecordingReactivateApi. It asserts that the call returns true and that exactly one dialog appears, carrying DravotoCommon.ReactivateSuccessTitle, ReactivateSuccessText and the Success icon. As part of a wider pruning of the suite, I am dropping this happy-path case and keeping the tests around it, such as the one checking the formatted date in the dialog text. The same cleanup elsewhere collapses a Theory to a single Fact, folds the installed-key accept check into an existing view-model test, removes several small tests, and standardises brace placement.

The main thing to check is dependencies. The recording API, the _dialogs recorder and the DravotoCommon constants must still compile without warnings. The remaining tests still use _dialogs, but I should check whether the success response setup or anything else is now referenced nowhere. I also need to confirm the success path keeps enough coverage, probably elsewhere, so this is a deliberate trim and not a blind spot.